The debug dump in Program only reports the single "Dog" object. The scene now has twelve EnemyAI pets patrolling the waypoints on day five. When debugging those days, the dump should list every active EnemyAI pet by name and position, not just the dog.

Right now the state printout calls GameObject.Find("Dog") and prints its position, or "gone" if it is missing. The scene builder is about to create the Dog plus eleven friends named Friend2 onward, all with EnemyAI and all linked to the four waypoints. With only the Dog reported, I can't see where the others are. That matters when tuning the new play tests, which time Jim's moves against the pets rounding Waypoint1 or Waypoint2.

I'll replace the Dog lookup with a query over Engine.Objects, in the same style as the existing "pets" line. It keeps objects that are activeInHierarchy and have an EnemyAI component, and prints each name and position. Filtering by component rather than by name catches the Dog and every friend without hardcoding names. Pets that are already petted and deactivated simply drop out of the line, which replaces the old "gone" case.